Callers across the project refer to the actor's attach slots by other names, such as Backpack, Wings, Board, Weapon, gun and LeftHand. The AttachName enum does not define these names, so that code fails to compile. Those names should resolve to the existing slots, and attach array sizing must not change.

Today AttachName lists nine real slots, from Hat through HatEx, followed by Max. The doc comment says Max must stay last because it sizes every attach array. Callers elsewhere use names like Backpack, Wings, RIDE_ITEM, turretGun, ATTACH_NAME_HAND_R, ImpactAccessory and StaticPartClone2, and none of them exist in the enum. I could rename every call site, but there are many and they are spread out. So I add the missing names as enum aliases that equal the real slot. That way every caller's name maps to a slot that already exists. Most of the other enums get the same treatment, though eSpecRamp and eLocal also gain new values of their own.

The edge case is Max. Every alias is assigned an explicit value equal to an earlier member, so none of them bumps Max, and the arrays stay sized to the real slots. The comment's rule holds in value, though not in textual order. Some pairings are guesses. AS_RETURN_FROM_SLOPE mapping to Zipline and StaticPartClone2 mapping to FaceEx2 are the least certain, and the callers still need a look to confirm them.

Anything that walks the enum by name, such as Enum.GetNames or ToString, will now see duplicate names. I need to check those spots. A test should assert that each alias casts to the intended slot's integer, and that Max is still equal to the slot count.